On the player detail screen, the local player's own name is colored from their VIP level instead of their talent tier. The name should use the talent color from the team talent info, so it matches how talent tiers are colored elsewhere.

In the branch that fills the info panel from the main player's own data, the code reads Level, Name and Combat from MainPlayerInfo. The name color comes from calling TalentDisplay.GetTalentColorType on GetVipLevel().GetColor(). That mixes two concepts: a color lookup keyed by talent is being given a value derived from VIP level. That call chain probably no longer fits the player-info API, which is being moved off older accessors in other screens as well. The correct input is the player's talent index, which MainPlayerInfo exposes through GetTeamTalentInfo().TalentIndex.

I am only changing the argument to GetTalentColorType. The label is still set with LocalizedText2 around GetPlayerName(), and the Level and Combat fields stay as they are. The condition that guards this branch still needs its own look. One edge case is a player with no talent yet, where GetTeamTalentInfo() could be empty. I need to check that GetTalentColorType handles that index. A test should confirm that the name color follows the talent index and changes with it, and does not change with VIP level.